When the game restarts, the options menu restores the saved master volume, but the quality, resolution and fullscreen controls probably do not show the player's saved choices. Pressing Apply then risks overwriting good settings. Reopened options should show every saved value, and Apply should keep them.

The restart test currently forces `QualitySettings` to level 4, restarts with the options device, and checks only that the engine quality level comes back as 1 and that `MusicVolume` and `AudioListener.volume` persist. That proves something at startup, but not what the player sees. Once options are opened, only `masterVolumeSlider` is checked, so the test cannot catch quality, resolution or fullscreen controls that come up at defaults. If they do, clicking Apply would write those defaults back over the saved settings.

I want the test to go through the menu the way a player would. After clicking OptionsButton, it should check that `qualityDropdown` is 1, `resolutionDropdown` is 4 and `fullscreenToggle` is off. Then it clicks ApplySettingsButton and checks that `PlayerPrefs` still holds `QualityLevel` 1 and that `Screen.width` is 1280. That round trip catches both stale controls and a lossy save. The 1280 width depends on which entry sits at index 4 in the resolution list the test environment builds, so it is probably worth checking how that list is ordered.